Across the codebase, many methods and property getters first store a value in a local variable, often named result or returnValue, and on the very next line return that variable. The local adds nothing. It does not document anything or support debugging, and it makes these members longer and noisier. That includes the contract-stub members in the UA address-space code, which only declare their contracts and return a default. I want these members to return the value directly. Behaviour, signatures, contracts and comments must stay exactly as they are, so the cleanup stays purely cosmetic and easy to review.

In this file the members that describe contracts all follow the same pattern. The UANodeId-typed property getter, the UABrowsePathElement factory, the string-returning escape and type-id formatting helpers, ToString, Format, and the private Equals taking a UABrowsePathElement each call ContractUtils requirements, EnsuresNotNullResult, or both. After those calls, each one declares a local of the return type, assigns default to it, and returns that local. The local is dead weight, and the same pattern appears throughout the related UA and DA files.

There is no bug to fix. The need is readability and consistency. The pattern probably comes from a habit of naming the result, and a style check would likely flag it as an unnecessary assignment before return. Because these members exist only to carry contract declarations, the extra line hides the one thing they express: the Requires and Ensures calls.

I plan to replace each declare-then-return pair with a direct return of the same expression. Here that expression is always default of the return type, written with the same type name. An alternative would be to leave the contract stubs alone and clean up only the real implementations. But the pattern is identical in both, and handling the whole set at once keeps the codebase uniform. I am deliberately not touching the ContractUtils calls, the JetBrains NotNull and UsedImplicitly attributes, or the parameter lists. The Ensures call has to remain before the return, because a contract rewriter probably relies on that ordering.

For edge cases, I considered whether removing the local could change semantics anywhere. For default(string), default of a reference type and default(bool), the value is identical. No side effects sit between the assignment and the return, and none of the expressions is evaluated twice. In the related files some expressions are less trivial, such as the casts to long, Match on a casted object, and the multi-line equality conjunction. Inlining them still evaluates each expression exactly once, in the same place, so exceptions like InvalidCastException still surface the same way. In the multi-line equality case the explanatory comment above it should stay where it is. In a few spots the extra whitespace after return can stay; it is harmless.

The same transformation is needed in the related files: the UA toolkit browse-path helper, both UANodeId implementations (Clone, Parse, the numeric identifier getter, and the object-matching overload), the UABrowsePathElement implementation (Create, escaping, formatting, Equals), and the DA ReadItemValueArrayOf helpers that delegate to ReadItemValue or build a ServerDescriptor and delegate. Other files with the same idiom probably need the same treatment, so I will search for a local declared and returned on the next line.

Since behaviour is not meant to change, testing is about regression. The existing suites covering UANodeId parsing and cloning, UABrowsePathElement creation, equality and hashing, formatting output, and the DA typed array reads should all pass unchanged. One check worth pinning down is that Equals and GetHashCode still agree on the four members they compare. Another is that a numeric-identifier getter still returns 0 when the node id type is not numeric.